The numeric-cell conversion code is hard to read and misleads anyone working on the indent logic. The variables holding the left edge of the first text run and the right edge of the last run are named as if they were cell edges, and one is misspelled. So the comparisons against the real cell edges look like cell-to-cell checks. The same method also carries an unused font lookup, roundabout variable setup and redundant casts. I want this cleaned up so the indent and width calculations read correctly, with the converted output staying exactly as it is today.

In the numeric-cell path, the method reads the first and last runs of PdfCell. It stores the first run's left edge in `cellL` and the last run's right edge in `celR`. Later it compares `celR` against `cellRight`, which is the real right edge of the cell, and `cellL` against `CellStart`. The differences, divided by FontSizeOfCell, become the Excel indent: a right-aligned cell measures from the end of the text to the cell's right edge, and a left-aligned cell measures from the cell start to the start of the text. The code is correct, but the names say the opposite of what the values are. A reader sees "cellL > CellStart" and "celR < cellRight" and thinks two cell boundaries are being compared. The padding added to TextsWidth has the same problem, since it subtracts the cell's left edge from `cellL`.

I'll rename the two values to `textL` and `textR` and update every use: the two alignment conditions, the two indent formulas, and the left-padding term added to `width`. That removes the misleading names and the `celR` typo. I'm not restructuring the calculation or pulling it into a helper. The goal is readability with identical results, and a smaller rename is easier to check. The nearby `left`/`right` doubles are also oddly named, since `left` starts out as the cell's right edge. They are reused in a way that reads fine locally, so I'll leave them.

Other dead or clumsy code in the same method can go too. `fontOfCell` is fetched from the first entry of the stylesheet's Fonts but is never read, so I'll drop it. `existBracket` is created with `new Boolean()` and then set to false on a separate line. `xlnumstr` is declared and assigned separately. Both can be initialised where they are declared, and passing `existBracket` by ref to DeleateCommaPercent still works the same way. In the bracket branch, the temporary `absValue` only exists to prepend "-", so the string can be prefixed directly. In the style-index code near the end of the file, `styleIndex` is already a UInt32, so casting it again when assigning `Cell.StyleIndex` and `expansionCellFormat.Index` does nothing. I'll keep the `(UInt32)(count - 1)` cast and the `styleIndex > 0` guard as they are.

Edge cases stay as before. The first and last runs are still read without checking the count, so a numeric cell still needs at least one run, as the existing comment says. The `IsRightIndent` check that suppresses right indent for percentages is unchanged. The "." check after DeleateCommaPercent is unchanged, and bracketed values still get a leading minus. Nothing outside this method reads the renamed locals, so no other code needs to change.

Tests should confirm that the output does not change. They should cover:
- a right-aligned numeric cell whose text ends short of the cell edge, checking the indent value;
- a left-aligned cell whose text starts after CellStart;
- the percentage case, where the indent must stay 0;
- a value like "(1,200)", which must still come out as -1200;
- a cell whose computed style index is above zero, checking that the same index is assigned to both the cell and the cell format;
- the TextsWidth total for a cell with padding on both sides.